The defender turret's swarm missiles are only checked for being launched, not for behaving like real missiles. In the test setup the small missile is a hand-built object with no speed set. It should fly as fast as the standard tracker missile and be launched by each client locally, without a network view. The test should prove that a missile heads for the enemy at speed and can burst on it without errors.

Today the test spawns an enemy ship but throws away its return value. It fires the fitted defender turret and only asserts that four PLMissle projectiles with that TurretID appear, then checks that there are no errors. In the prefab setup, the swarm missile is assembled by hand with its own Rigidbody, SphereCollider, explosion prefab, empty visibles and SFX, and TurnFactor 2. No Speed is set, so it need not fly like a missile. This duplicates what the Missile helper already does for networked missiles. Rather than keep a parallel builder, I give Missile an optional networked flag that defaults to true. The defender shot is then built unnetworked, since each client launches it itself, and gets Speed 240. The TurnFactor override goes away, so its handling of that value probably needs a look.

In the test I keep the spawned enemy and pick one of the swarm missiles. I let it fly for 60 frames, then assert that its Rigidbody speed exceeds 50 and that its heading points at enemy.Exterior to within a dot product of 0.99. I then call Explode on the enemy and run two more frames. That pins down tracking, speed and a clean detonation for a missile without a network view.